In the damage breakdown panel of HurtInfo, the handling of module-offline damage is hard to follow. The raw value read from bymoduleoffline sits in a local with a misspelled name, and the local named byModuleOffline actually holds a percentage, not a damage amount. Every other category keeps its amount and its percent in clearly separate names. Please make the module-offline locals read like the rest, with the amount named for the amount and the percent named for the percent. The panel's numbers and percentages must stay exactly as they are today. This is a readability cleanup only.

In the hurt-info update, each damage category is read from data.rdata.RTSHpChangeVal into an int. It is shown as a raw value and then turned into a percent of hurtSum. Module offline breaks the naming pattern. The amount from bymoduleoffline goes into byModuleOffled, and byWifiOffline is added to it for both the value text and the percent. The percent itself is stored in a local called byModuleOffline. A reader who sees byModuleOffline in the sum-to-100 check, or in the branch that adds 1 when the total misses 100, would take it for the raw amount. It is really a percentage.

The fix is a rename with two parts that must happen together. The amount local becomes byModuleOffline, and the percent local becomes byModuleOfflinePercent. That follows the xxxPercent form most of the other categories use. Order matters only for my own edits, since both names live in the same method scope. I can't give the amount the name byModuleOffline while the percent still holds it. I also can't just rename the percent and leave the misspelled amount as it is, because the point is that the name of the data field and the name of the local should match. Other names are also off, like byOverPowerPrecent, byWaringPercent and the percen_overspeed field. I'm leaving them alone so the change stays focused. The percen_overspeed field may also be bound by name somewhere else, possibly in serialized scene data.

Every use of the percent has to move to the new name. That covers its computation, the term in the sum compared against 100, the else-if condition that checks it is neither 0 nor 100 and adds 1, and the assignment to percent_moduleoffline.text. The amount's uses also move. Those are the value_moduleoffline.text assignment and the numerator of the percent calculation, both of which add byWifiOffline. None of the arithmetic changes. The float cast, the multiplication by 100, and the int truncation all stay the same. The correction also still adds 1 to only one category, picked by the order of the else-if chain.

Edge cases stay as they are. The percent can be 0 or 100 and be skipped by the correction. Other categories are checked before module offline in the chain. None of this moves, because only identifiers change.

A test, or a quick check in the editor, should set up a fixed RTSHpChangeVal with non-zero bymoduleoffline and bywifioffline values. It should confirm that value_moduleoffline shows their sum, that percent_moduleoffline shows the same truncated and corrected percent as before, and that the displayed percentages still add up to the same total as before whenever the correction triggers.